A newly created Settings object starts in the Next mode, and clearing the stored account details leaves the licence type as Unlicensed. A fresh or reset install should instead default to Desktop mode and the Free licence type, so users get the expected default experience.

Today the Settings constructor assigns Mode.Next before filling in the archive interval defaults. The reset routine nulls Email, FirstName and LastName and sets LicenseType to LicenseType.Unlicensed. Both are plain default assignments. I want the defaults to be Mode.Desktop and LicenseType.Free. Changing them where they are set keeps the fix local. Adjusting callers after construction or reset would spread the default across the codebase and be easy to miss. Existing persisted settings probably still deserialize with whatever value they hold, so only new or reset instances change.

The Dalrotix.HtmlAnalysis import looks unused once these edits are made, so I'm dropping it. Nearby reporting files also lose their Contracts.Reporting imports. I still need to confirm the whole project builds without them. A test should construct Settings and assert Mode is Desktop. It should also call the reset path and assert that LicenseType is Free and the name and email fields are null.